This file is full of noise that makes it hard to review. Many functions store a value in a local only to return it on the next line. Pointers are cast to void* or object where the conversion already happens implicitly. Values that can only be 0 or 1 are cast to byte before being compared. Some locals are assigned and never read, and a comment misspells "vcclrit". I want the file reduced to its plainest equivalent form so reviewers can see what each routine actually does. Behaviour, signatures and marshalling attributes must stay exactly as they are.

Right now the routines work, but they are padded in a few repeated ways. Accessors like size, count, key, value, at, completer, toInt, currentIndex and widget put their result in a temporary such as b or c and then return it. Functions that return the pointer they were given, like append, assign, constBegin, constEnd, sizeHint and two of the deletingDestructor overloads, copy it into a local first. node_destruct keeps a void* c that receives deletingDestructor's result and is set to null in an else branch, and nothing ever reads it. The _Fac_head cleanup loop declares d, e and f and never reads any of them. The boolean helpers wrap int flags in (byte) before comparing them with zero. IsInProcessAttach and IsInProcessDetach build a 1-or-0 through a ternary, cast it to byte, and test it against zero.

None of this changes behaviour. I'm going after the noise because it hides the actual data flow. A related file is getting the same treatment for its temporaries named result and ptr, so doing it here keeps the module consistent. The fix is a direct simplification. I return the expression itself, call deletingDestructor as a statement where its result is thrown away, compare pointers directly instead of through nint, and write the reason checks as plain comparisons. For IsSafeForManagedCode, the double "== 0" on the byte-wrapped ternaries becomes __native_dllmain_reason != 1u && __native_dllmain_reason != 0u, which is the same condition. I'll also fix the "vclrit" typo in the comment above that condition.

I'm going with removal rather than renaming or commenting the temporaries. A name like result would still be a variable that carries nothing. The code already shows the right form elsewhere, where some functions return a directly after their work.

The edge cases are in the casts. Dropping (byte) is fine only because every flag involved is assigned exactly 0 or 1 in the lines above, so truncating to a byte never changed the answer. Dropping (void*) at calls to qFree, delete and constructor depends on C# converting any pointer to void* implicitly. That holds, but delete has more than one overload, with at least a two-argument form in a related file. I should confirm that no typed single-argument overload would now win resolution. Calling constructor(b, qHashFirstNode(...)) without the cast only compiles if qHashFirstNode returns a pointer type, so I need to check its signature. GCHandle.Alloc(null) should still bind to the single-object overload. GC.KeepAlive(int.MaxValue) still boxes, just implicitly now. Assigning c.Target = t is a plain reference conversion.

Some things stay exactly as they are. I keep the qt_noop calls, the [return: MarshalAs(UnmanagedType.U1)] attributes, every offset such as +8, +12, +20 and +24, and the order of the Interlocked.Decrement call relative to the callbacks in the domain teardown code. In the try block, c is still computed before UninitializeCurrentDomain runs.

The project should build without errors and without new warnings. Beyond that, any tests should confirm the behaviour is unchanged. IsInProcessAttach should be true only when the reason is 1, IsInProcessDetach only when it is 0, and the third check in IsSafeForManagedCode should hold only for other reasons. node_destruct should still walk from the end toward the start, calling deletingDestructor once for each non-null slot and skipping null ones. Functions like append and sizeHint should still return the pointer they were given.